After a scene reload, toasts can break. A duplicate messenger destroys itself but still takes over the shared instance, so calls go to an object that is being torn down. Also, when the message pool has nothing free, a toast throws. Only one messenger should survive, and a toast that cannot get a label should be skipped quietly.

Right now Awake checks a `created` flag. When a second ToastMessenger comes along, for example from a reloaded scene, it calls Destroy on itself. But it then falls through and still sets `instance` to its own component. Every later `ToastMessenger.instance.toast` call would then reach an object that is on its way out, not the persistent one. I'll make the check look at `instance == null` itself, so the singleton field decides who survives. In the duplicate branch I'll return right after Destroy, so `instance` is never overwritten. I'll still set `created` for now, since other code may probably read it. That needs a look.

In `toast`, the return value of `messagePool.TryGetNextObject` is ignored. If the pool is exhausted, `text` is probably null and `text.transform` throws. Bailing out early drops that toast, which is better than an exception in the middle of gameplay. A test should load the scene twice and check that `instance` still points to the original object. It should also drain the pool and check that `toast` returns without an error.